The limited-offer purchase handler still calls the Flurry logger through the old `Jalrinor.Cs` namespace. The shared singleton helpers now live under `jalriNor.Cs` and `jalriNor.Unity`, so this file no longer matches the rest of the project. The offer's purchase logging must keep compiling and working.

In `onLimitedOfferBuy` the panel logs two analytics events through `Jalrinor.Cs.Singleton<FlurryLogger>.Instance`. One is `LimitedOffer_Purchase`, with the diamond count and the time divided by 3600. The other is `Ship_Purchase` with "ship_sp_01_limited". The singleton helpers are being consolidated. Plain singletons such as `FlurryLogger` move to `jalriNor.Cs`, and MonoBehaviour singletons such as `AudioManager` move to `jalriNor.Unity`. The old `Jalrinor.Cs` and `Yx.Cs` references are being dropped across the project. If `Jalrinor.Cs` is going away, probably this file stops building. I keep the fully qualified form the file already uses and only swap the namespace prefix. Adding a using directive would also work, but keeping the qualified form is the smaller edit, and it avoids clashes if both namespaces define a `Singleton`. The arguments and the event order stay the same.

Other places that still say `Jalrinor.Cs` or `Yx.Cs` need a look, including using directives that would become dangling. A test should check that a limited-offer purchase still produces both Flurry events with the same values. Ideally it runs with the panel set up through the scene kit, so that `Awake` sees its fields populated.